In the assault enemy info panel, when a different enemy's defense level uses another defense map with the same number of nodes, the panel keeps using the node buttons from the old map. The panel should always show and bind the nodes belonging to the map currently on screen.

Right now the panel picks `map` from `mDefenseMaps` using `DefenseLevel - 1`. It rebuilds `mDefenseNodes` from that map's "Nodes" child only when the cache is null or its length differs from `ListDefenseNode.Count`. That length check is the only way it notices a stale cache. If the previous enemy used another map with the same node count, the cached `CUGUIButton`s still belong to the old map's hierarchy, so we update buttons that aren't visible.

I'll add a third condition to the rebuild: rebuild when the cache is non-empty and its first node's transform is not a child of `map.transform`. Checking one node is enough, because the whole array always comes from a single map's "Nodes" object. The `Length > 0` guard prevents indexing an empty array. I chose this over caching the last defense level in a new field, since it needs no extra state and also holds if the maps get reassigned. A test should switch between two enemies whose maps have equal node counts and confirm the nodes are refreshed.